The add-beneficiary button in a bank account's settings does nothing useful today. From the account details a user can open the account's settings, but tapping the button to add beneficiaries never reaches the beneficiaries screen. Tapping it should open that screen for the selected account, ready to add a beneficiary, so users can manage who benefits from an account without leaving the account flow. The beneficiaries error screen is already reachable, but the main beneficiaries screen is not.

This file is the central registration point for Shell routes and view-model-to-page mappings. It registers routes for pages such as UpdateAccountNicknamePage and TransactionsOverviewPage. It maps BeneficiariesErrorViewModel to its page, but BeneficiariesPage has neither a route nor a mapping. The settings view model is about to navigate by nameof(Pages.Beneficiaries.BeneficiariesPage), passing IsAddBeneficiaryAccount and BankAccountId as query parameters. That navigation would probably fail unless the route name resolves to a page and the page can be bound to BeneficiariesViewModel.

I am following the pattern the neighbouring account pages already use. That means registering the route under nameof the page type, not a constant from NavigationRouteNames or ViewModelLocator as some other entries do, because the caller navigates by nameof. I am also adding a RegisterViewModelMapping entry next to the existing beneficiaries error mapping. Using a shared constant would also work, but it would need the caller and this file to agree on a new name for no gain. Whether BeneficiariesViewModel actually reads IsAddBeneficiaryAccount and BankAccountId from the query still needs a look. It also needs checking that the view model is registered wherever view models are constructed.

Outside this file, the account settings view model needs an OpenAddBeneficiariesAsync method and an AddBeneficiaryCommand wired to it in its constructor. The test should drive the real flow. It signs in, taps Everyday Checking, opens settings via AccountSettingsButton, waits for the nickname label, then taps AddBeneficiaryButton. It should then assert that the last captured screen is BeneficiariesPage. That pins down both the route registration and the button wiring.